A service implementation in the planilla servicio.impl namespace imports namespaces it probably no longer uses, namely the core Constante namespace and the util namespace. This clutters the file and can raise unused-using warnings. The goal is a tidier file with only the imports it needs and no change in behaviour.

The file's using block pulls in net.ralbezo.spring.framework.core.Constante and net.ralbezo.spring.util next to the dominio, dto, dao and validar namespaces the service actually relies on. From what I can tell, nothing in the class body refers to types from those two namespaces any more, probably because earlier refactoring moved their use elsewhere. So the imports are dead weight. The fix is to delete the two using directives and leave every other import, including net.ralbezo.spring.framework.core and its dominio and filtro sub-namespaces, as it is.

The main risk is an extension method or a constant that is resolved silently through one of those namespaces. I still need to check that the class compiles without them. If something breaks, I should qualify that single reference instead of keeping the whole import. Since behaviour stays the same, a clean build plus the existing service tests passing should be enough. No new test is needed.